In the Image tween helpers, the type that should mean "go to this value" does not choose the absolute target. Colour, rotation, path movement and fade pick the absolute value only for the From type, so a tween set to To, which is what the TweenData shorthand constructors produce, is treated like a relative one. The stored data and the animation then disagree. To should go to the stored value and By should add it to the current one, the same way the lion and gazelle movement reads the type.

Right now SetColor, SetRotation, the movement path and SetFade each branch on m_tweenType == TweenType.From. On that branch they use the stored colour, angle, point or alpha directly. On every other type they combine it with the current value. The shorthand TweenData constructors default to TweenType.To, and the lion and gazelle SetMove treats only By as relative. So a default tween takes the additive branch here, which is the reverse of what authors expect. The cause is just the enum member used in the comparison.

The smallest fix is to compare against TweenType.To in all four places and leave the arithmetic alone. I could flip the ternaries to test By instead. But then any other enum value would become absolute without anyone deciding that, so keying on To keeps the absolute case explicit. What To and By actually do should not change: relative colour still adds without clamping channels, and relative rotation still floors the sum. Movement still starts from the current anchored position for the first point and from the previous listed point after that, and m_tweens still has to be at least as long as m_points. If another helper, such as scale, makes the same choice, it probably needs the same check.

Tests should pin both types for each helper. A To colour or fade should end exactly at the stored value, and a By one should end at current plus stored. A To rotation should end at m_rotation as given, while By should end at the floored sum. A path of To points should pass through the listed coordinates, while By points should be offsets.